Calling addDocmanFileVersion from the client sends a SOAP request with the action "getDocmanFileVersions", a read operation, instead of the add operation. The server may dispatch or log the call wrongly. The request's SOAPAction should name addDocmanFileVersion so that adding a file version is routed correctly.

The proxy method addDocmanFileVersion carries a SoapRpcMethodAttribute whose action URI ends in "#getDocmanFileVersions". The return element is already "addDocmanFileVersion", and the method name matches. So only the action is out of line. It looks like it was copied from the neighbouring getter and never updated. A server that routes on SOAPAction, or checks it against the body, would treat this call as a fetch of versions or reject it. I'll change the action fragment to "#addDocmanFileVersion" and leave the request and response namespaces as they are. I won't rename the method or touch the Invoke string, since the comment says the operation name passed to Invoke decides what the body names.

The same copy-paste slip probably exists elsewhere. addTrackerItemRelation has the same kind of wrong action, and approveProject has a wrong return element name. Those get fixed alongside. Other generated methods still need a look for actions or return names that don't match their own method. A test should build the request for addDocmanFileVersion and check that the SOAPAction header reads "http://forge.client.example#addDocmanFileVersion".